The start-up test fixture stubs out dialogs by putting a recording dialog service into the shared program host and leaving it there for the rest of the run. Every later test on that host gets the stub instead of the real dialog service. The stub also has to follow the whole dialog service interface. I want the fixture to catch the first dialog the start-up asks for, note its view model type, and stop the start there. The interception should last only while the start-up hooks run, so the host is back to normal afterwards.

Right now StartFixture registers its DialogRecorder as the IUIVisualizerService on ServiceLocator.Default before it runs InitializeBeforeCreatingShellAsync, and it never puts anything back. The recorder throws DialogRequestedException from ShowDialogAsync and ShowAsync and keeps the view model's type in LastDialog. It also carries an empty Register so that it satisfies the interface. Because the host is shared, anything resolved later through it sees this stub. That includes Create<T>, which goes through ITypeFactory on ServiceLocator.Default.

I would rather intercept one step earlier and for a shorter time. A dialog needs a view model, and the view model has to come from IViewModelFactory. The recorder can become an IViewModelFactory whose CreateViewModel records viewModelType and throws. That gives me the type without a view model ever being built, and the recorder shrinks to a single method. I would not keep replacing the visualizer service and just restore it afterwards. That approach still ties the recorder to every member of that interface, and it only catches the dialog calls that pass an already built view model. Whether the start-up's dialog calls go through the factory first needs a look at how it opens dialogs. I expect they probably do.

The ordering around the swap matters. I have to resolve the real factory before I register Dialogs, or I would save the recorder itself. Once the start returns, I put the saved factory back. Record.ExceptionAsync catches whatever the hooks throw, so restoration runs whether the start stops at the dialog, fails in some other way, or completes. The registration for IValmetraDevicesManagerService stays as it is, and so do the licence reset, the camera discovery switch and the roaming values. Only the dialog registration moves. With the visualizer stub gone, the System.Threading.Tasks import is unused and can be dropped. The summary comment also needs to say that the factory does the recording while the start runs.

There is one edge case I accept knowingly. During the start-up, any view model created through the factory is recorded and stops the start, not only dialog view models. If the start-up built a non-dialog view model before its first dialog, LastDialog would name that view model instead. I think this is unlikely before the shell exists, but the test's expected type would show it. The restored registration has to go in as IViewModelFactory. The local variable has that type, so inference takes care of it.

The tests should pin down several things. StartError should be a DialogRequestedException, and LastDialog should equal the dialog view model type expected for an older installation with no licence. After the fixture is built, resolving IViewModelFactory from the host should return something other than the recorder. Create<T> should still produce working view models for the tests that share the fixture.